The melee buff visuals borrow numbers from constants that belong to unrelated features: barrier skin widths, healing field glow, revive seal radius, slash timing, pull-dash trail release, even a healer icon value used as a particle count. The crest, blade facets, slash fade, ember emitter and spark texture therefore silently depend on other systems. Retuning a barrier or revive value would quietly reshape the melee buff effect. I want the melee buff visuals to own their tuning values, so that tuning any other feature cannot change how the buff looks. The buff should look exactly as it does today.

The melee buff code builds a crest of soft and hard lines, a three-stroke blade with facets, a slash sweep that fades over time, a set of spark emitters and a procedurally painted spark texture. Most of its numbers are written inline, but a handful are taken from named constants whose names have nothing to do with the buff. Two crest arc widths use BarrierStopSkin. The lower crest arc radius uses BuffFloorRadius. The right blade stroke's alpha uses HealingFieldAuraGlow, and its width offset uses BarrierBandNear. The trigger fade start uses SlashSweepFadeStart. The local crest height multiplier uses ReviveSealRadius. The ember emitter's count argument uses HealerAreaIcon. The spark head and tail widths use MeleePullDashTrailRelease and SlashBodyTrailRelease.

These look like coincidental reuse: a constant happened to hold the right number, so it got referenced. The problem is coupling. If someone adjusts the barrier stop skin, the crest line width moves with it. A change to the revive seal radius shifts where the local crest floats. A change to an icon-related constant alters how many embers spawn. Nobody tuning those features would expect that, and nobody reading the melee code can tell what value is actually in play without jumping elsewhere.

My plan is to replace each borrowed reference with the literal it currently resolves to, keeping the rendered result identical. The crest arcs take .006f and .92f. The blade stroke alpha becomes .82f, and its offset becomes .055f, applied in both the line vertex and the matching Facet point so the outline and the filled facet still share a corner. The trigger fade start becomes .22f, the local crest multiplier 1.67f, and the ember count 20. The spark head divisor becomes .2f and the tail fade divisor .18f. I need to confirm each literal against the current constant definitions before writing it, since the whole point is no visible change.

I considered an alternative the code suggests: introducing a fresh set of melee-specific named constants. That would be a reasonable design, but inline literals are already the convention throughout these methods. Examples are 0.012f, 0.91f and the 0.155f/0.375f trail timings sitting right next to the borrowed ones. Matching that style keeps each call readable in one place. It also avoids adding another layer of names that could be borrowed the same way later. The comments around the slash reveal and trail timings already explain the numbers in place, so literals fit.

Edge cases are mostly about consistency. The blade's right edge offset appears in two spots, the crest line and the facet. Both must get the same value or the outline and fill will split. The ember count is an integer parameter, so 20 must stay an int. The same borrowed constants are used elsewhere in the mod, in the revive charge display, the tank guard orbit and the fire meteor setup, and those sites should be decoupled the same way. The constants themselves must stay for their real owners, and I should check whether any become unused afterwards.

For testing, the strongest check is that output is unchanged. The spark texture generator is deterministic, so a test can render it at a fixed size and compare pixels against a baseline taken before the edit. For the crest and facets, comparing the generated line points and facet vertices before and after pins the geometry. The next useful check is that changing BarrierStopSkin or ReviveSealRadius no longer alters any melee buff output.